The "use zero tuples" switch for a repeating group in the property grid does not work: its setter treats UseZeroTuples as a method to call, but it is a property, so the code does not build and the value can never be changed. Toggling the switch, while the group has no default rows, should store the new value on the group's tuples.

When the property list for a group is built, the repeating-groups item is backed by a GridPropertyBase<bool>. Its getter reads this.GetTuples(group).UseZeroTuples, and that same property also supplies the item's starting value. The setter, though, writes UseZeroTuples(value), calling it as if it were a method. Since the getter and the starting value both use UseZeroTuples as a property, the call form is the mistake. This is probably a compile error, and in any case the setter cannot change the value. The fix is to make the setter a plain assignment, UseZeroTuples = value. I keep the rest of the item as it is: the edit-check lambda, the arguments and the b(true) call.

An edge case remains. The edit check guards against GetTuples(group) returning null, but the getter, the setter and the starting-value argument do not. That path still needs a look. A test should show two things. First, with Count == 0, setting the switch to true and then to false is read back through the getter. Second, once the group has rows, the edit check reports that the switch cannot be edited.